The file helper in CDCS_Util only offers directory-path normalisation. The new download/upload and template code, and the INI reader, each need to deal with backslash-joined paths on the local machine, check and delete files, copy with overwrite, compare file content by MD5, read modification times, and validate user-entered file names. Right now each caller would have to write its own variant, and the INI helper keeps a private copy of the path conversion. The project needs one shared, forgiving set of file helpers so callers get consistent behaviour and clear error messages for bad names.

The helper class today has one method that ensures a path ends in a directory separator, and nothing else. Paths across the project are built by joining with "\\". You can see this in how the local design folder and standard template folder are composed. The INI utility copes with that through its own private LocalPath, which replaces backslashes with Path.DirectorySeparatorChar. The new model classes for downloading drawings and templates need the same conversion, plus existence checks, directory creation, copying, hashing and name validation. That conversion should live in one public place, ToLocalPath, with the INI utility switched over to it and its private copy dropped. I'll make ToLocalPath pass null through so callers that probe optional paths don't crash.

Three of the new helpers are thin wrappers that report success as a bool and swallow exceptions. CreateFolder, DeleteFile and CopyFile fit that shape. UI code probably wants to branch on failure rather than catch. DeleteFile treats a missing file as success, since the caller's goal ("file not there") is already met. CopyFile overwrites and first creates the target's directory via Path.GetFullPath, so a relative target still has a directory to create. IsFileExist guards against null or empty before touching the file system.

GetFileMD5 returns "" for a missing file instead of throwing, so comparisons against a server hash simply mismatch. It emits lowercase hex via Convert.ToHexString, which requires .NET 5 or later. I still need to confirm the project's target framework allows that. GetFileLastWriteTime pairs with the download code setting the last-write time from the server's update time, so local and server versions can be compared. AddTimeInfoToFileName inserts a millisecond timestamp before the extension. It uses the raw file name without ToLocalPath, so it is meant for bare names, not full paths.

IsValidFileName trims the input and rejects empty names, the Windows-illegal characters \ / : * ? " < > |, and reserved device names. The reserved check compares the upper-cased name without extension against CON, PRN, AUX, NUL, COM1–COM4 and LPT1–LPT3, so "con.dwg" is rejected. Higher-numbered COM/LPT ports and control characters are not covered. The message is in Chinese to match the UI. The out errMsg is empty on success. I'll check callers display it rather than a generic message.

Tests should cover several cases. ToLocalPath should return null for null and convert backslashes on non-Windows. DeleteFile on a missing file should return true. CopyFile should create a nested target directory and overwrite an existing file. GetFileMD5 should return "" for a missing path and a known lowercase hash for known content. AddTimeInfoToFileName should keep the extension and add a 17-digit timestamp. IsValidFileName should accept normal names and reject whitespace-only input, each illegal character, and reserved names with and without extensions, with the matching messages.